Throughout the WeldeLin controls, the private delegates behind custom events have cryptic names such as ff, fg, fc and kv. A reader can't tell which event each one serves without tracing its accessors. Each should be named after its event, so the code reads plainly when maintaining or extending it.

In this control a private EventHandler field called ff backs the ParamChanged event. The add and remove accessors combine handlers into ff and remove them from it. OnParamChanged checks ff for null and invokes it with the control as sender and a new EventArgs. The name says nothing about its purpose. The same pattern repeats across the other controls with names like fg, fc, fb, fe, kv, sw, ch, cg and fd. I'll rename this field to paramChanged, in camel case matching the ParamChanged event, and apply the same convention elsewhere. That means valueChanged, onOffChanged, paramsChanged, positionChange and buttonPressed.

This is a rename only: behaviour, the public event, and the null check all stay as they are. The field is private, so no callers break. I still need to update every use inside each class. That includes the button's dispose code, which subtracts the delegate by name, and comments that mention the old name. A quick test should subscribe to ParamChanged, trigger a parameter change, and confirm the handler fires once.